The ID-remapping state shared across the Excel import steps stores each table's old-to-new ID map under a numbered name such as SnapshotColumn02 or SnapshotColumn11. Nothing in those names says which table's IDs they hold, so readers of the image, attribute, parentage, web-link, taxon-group and publication import steps must memorise the numbering to check that a step remaps against the right map. Please give every map a name that tells which table's IDs it holds, throughout the import code, without changing how any import behaves.

Every import step in these rules follows the same pattern. It first replaces foreign keys in its own rows using maps built by earlier steps. It then snapshots its own key column with IdMappings.BuildColumnDictionary, calls StoreData, fills the snapshot with FillColumnValues, and resolves each sheet row's status by indexing the map with the row's source key, or for parentage with its remapped ObjectID. The maps all live on the shared mappings object, but under numbered names. Taxon IDs are under SnapshotColumn02, object IDs under SnapshotColumn11, item IDs under SnapshotColumn12, and image IDs under SnapshotColumn14. Parentage, object-attribute, item-attribute and taxon-attribute maps are 15 to 18. In the other rule files, taxon groups are 01, taxon web links 08, publications 25 and taxon-publication links 26.

The trouble is reading and review, not behaviour. A line such as mappings.SnapshotColumn11.Contains(row6.ValObjectID) is only checkable if you remember that 11 means collection objects. A wrong number, say remapping ItemID against the object map, would compile and run, and it would quietly keep unmapped or wrong IDs. Comments such as "Optional lookup of ObjectID" carry the meaning the names lack.

I am renaming each property for the table whose IDs it holds: TaxGroupIds, TaxonIds, TaxonWebLinkIds, CollObjectIds, CollItemIds, ImageIds, CollObjectParentageIds, CollObjectAttrIds, CollItemAttrIds, TaxonAttrIds, PublicationIds and TaxonPublIds. I name them by table, not by column. The parentage map is built from ColObjectID, and the three attribute maps all come from ColAttrID, so column names would clash or mislead. I also considered replacing the properties with one dictionary keyed by an enum or table name. That would touch every call site just as much, and it would trade typed properties for lookups that fail only at runtime. A plain rename keeps the null checks, the Contains and indexer calls, and the build/fill order exactly as they are.

The rename has to land everywhere at once. That means the property declarations on the IdMappings type and every call site in this file, including the parent lookups in the parentage, object-attribute, item-attribute and taxon-attribute steps. It also reaches the publication, web-link and taxon-group rules, where a comment naming SnapshotColumn25 needs updating too. The numbering has gaps, so more numbered properties probably exist and are used by steps I am not touching here. Each one needs a look to get a matching name, or at least a check that nothing still refers to a renamed one. I also need to check whether anything reaches these properties by name through reflection, binding or serialization, because the compiler would not catch that.

The semantics must stay identical. The null checks still mean "that table was not imported earlier in this job, keep the sheet keys". Deleted and detached rows are still skipped before any field is read. The parentage status pass still maps ObjectID through the object map before indexing the parentage map, because that table is snapshotted after its own ObjectID remap. The image map is still built before StoreData and filled after it, since later steps depend on it.

A clean build is the main check, because a missed site fails to compile. Beyond that, a test should run a job that imports taxa, objects, items and images together. It should confirm that image, attribute and parentage rows end up pointing at the stored IDs rather than the sheet's negative or batch IDs, and that each sheet row's status is resolved through the right map. A second case should import those dependent tables with no earlier taxon or object import, so the maps are null and the original keys are kept.